The static enemies still look for a player rotation component to decide whether the game is paused. The player's pause state and firing now live elsewhere, so these enemies cannot read pause correctly and may act while paused. They should follow the same player component the other enemy types use.

StaticEnemyAI holds a public SPlayerRotation typed as PlayerRotation. Update reads SPlayerRotation.isPause through that instance, together with the distance to the player against attackDist and PlayerProperties.playerHealth, to decide whether to attack. The level setup now puts PlayerFire on the camera and hands it to PlayerProperties as SPlayerRotation, so the player object probably carries no PlayerRotation for this field to point to. StaticEnemyAI1 and MiniTankAI are moving their fields to PlayerFire as well, and this class has to match them.

I am changing the field's type to PlayerFire but keeping the name SPlayerRotation, so other code that sets or reads it by name probably needs no rename; I still need to check those places. isPause is static on PlayerFire, so I read it through the type rather than the field. That way the pause check keeps working even when the field is never assigned. A test should confirm two things: the project compiles with the new type, and the attack branch is not taken while PlayerFire.isPause is true, even when the player is within attackDist and has health left.